The example's Set helper resolves a dotted property path (Name.Property) on its own, walking plain property descriptors from an arbitrary object. It should resolve the path the same way the host does elsewhere, starting from a designer component, so values set from text behave as they would in the property grid.

Right now Set takes any object, splits the path on dots and walks every segment but the last with TypeDescriptor.GetProperties(target)[name].GetValue(target). It then sets the last descriptor on whatever object that walk ends on. This is a second, private copy of the path walk, and it carries no descriptor context. Type converters and nested property descriptors therefore see no context here, and the host's own resolution probably does pass one. I think the two can give different results for the same path.

I'd rather reuse the host than fix the local loop. I'll narrow the parameter to IComponent, since a path always starts at a designer component, and ask host.Context(component, path) for the resolved context. If that method doesn't exist yet, it needs adding. Then I set context.PropertyDescriptor on context.Instance. The choice between converting the text and adding a toolbox type stays as it is. Callers that pass a non-component object would need a look. A test should set a two-level path and check that the nested value changed.